The job punch print ticket handler can only delete its feature. It has no way to read which punch option a ticket holds or to write one back. The other job features are getting the same read and write support. Punch needs it too, so its setting can be inspected and rebuilt like theirs, with a well-defined result when the option is absent or unknown.

At present the punch handler only calls DeleteKmFeature on JobPunchSchema.JOBPUNCH_FEATURE. Nothing turns the ticket's option into the EJobPunchOption enum, and nothing goes from the enum back to a feature node. The sibling handlers for toner save, center erase and finishing are getting a matching pair of helpers, so I'll follow their shape. One helper fetches the value with GetKmFeatureValue, strips the namespace prefix, and compares it against JOBPUNCH_OPTIONS by index. The other calls CreateKmNamedFeature with the option string picked by the enum's integer value and returns the feature element. The name kj is unclear, but it matches the pattern the toner save and center erase handlers use, so I keep it as an overload pair.

The read side has an edge case: an option that is missing or not in the table has to fall back to EJobPunchOptionMin instead of throwing. This assumes the enum values line up with the option array's index order, which I should confirm in the schema. The write side indexes the array directly, so a value outside the table's range would fail. Tests should pin down a round trip for each option, the Min fallback for an unknown or missing option, and that prefixed values still match.